In the contacts view model, the shared event that keeps avatar loading and adding new contacts from touching the contact list at the same time has a generic name that says nothing about what it guards. Readers have to rely on the comments to understand its purpose. Please give it a name that reflects its role, with no change in behaviour.

The view model has one private static AutoResetEvent, `AutoEvent`. It is created signalled, so the first WaitOne passes. LoadAvatars waits on it before probing and saving avatars and releases it in a finally block. AddNewContacts waits on it before adding addresses to `Contacts` and sets it again at the end. The object works as a mutex over the contact list, but its name only describes its type. The doc comment and the inline comments are doing the work the name should do. Renaming it to `ContactsLock` makes each WaitOne and Set read as taking and releasing the contacts lock.

I am keeping the AutoResetEvent itself and not switching to a `lock` statement or a SemaphoreSlim. This task is about naming only, and changing the primitive would alter the blocking semantics, which would need its own review. The field is private, so all four call sites (two WaitOne, two Set) are probably in this class, and the compiler will flag any I miss. The existing comments still read correctly after the rename. Nothing observable should change. Any existing tests that check the two methods still serialise access to the list should pass unchanged. A build plus those tests is enough to confirm the rename.